Several subfield and control-field edits misbehave at the edges. With normalization enforced, Edit_Subfield inserts replacement text in a different Unicode form from the rest of the record. Edit_Subfield_Ex should honour the control subfield of every target in a bracketed list, for example "[a,b,^c]" or "[a,^a]". Edit_ControlField should produce no file when there is nothing to change. Remove_Subfield and Remove_Subfield_Text must keep matched fields that have no subfields, such as the leader and 001. Advanced_Edit should move nothing when a control field is too short for the requested positions. The tests should cover all of these cases.

The existing tests only cover the ordinary path of each editor method: a plain regex replace in 245, one Ex insertion, one 008 position replace, removing a subfield from 245, and moving data into 650. The problems sit at the edges. I am changing the behaviour in the editor itself. In this test file I pin each edge down next to its ordinary case and rename each test so the name says what it now promises.

Normalization first. When EnforceNormalization is set, the record text ends up in decomposed form. The find and replace arguments to Edit_Subfield are probably used exactly as given, so a replacement like "caf\u00e9" goes in precomposed and the record ends up mixing the two forms. The fix is to normalize the arguments the same way the record is normalized, rather than re-normalizing the whole output afterwards. That keeps the matching consistent too. The assertion must expect "cafe\u0301" and compare with StringComparison.Ordinal. A culture-aware Contains could treat the precomposed and decomposed forms as equal and hide the bug.

For Edit_Subfield_Ex, the bracketed target list can name plain subfields and caret-marked control subfields. I suspect only part of the list is honoured now. I want two cases. In the first, the record has $b instead of $a and the list is "[a,b,^c]". The insertion must land inside $b, before the "/ " text, giving "$bsub$hprint /$cAnn Author.". The second case uses "[a,^a]", where a subfield is both target and control. I expect "$hprint" to go in before $a itself. That shows the control marker is read per entry and not only for the first one.

Edit_ControlField called with an empty position and empty data on 001 has nothing to do. Other methods in this editor seem to signal "no output" with an empty string. This call should return "" directly rather than rewrite an unchanged file. I call Mrk.Editor() directly here, not the Edit helper, because the helper probably reads a result file back, and the point is that no file is produced.

The removal methods need a pattern like "=0xx", which matches the leader and 001. Those fields have no subfields at all. Whether the subfield is removed outright or by text "x", the output must still hold "=LDR  00000nam  2200000 a 4500\n=001  1\n" unchanged. At the moment they are probably dropped or emitted with missing or altered content because the subfield walk finds nothing. The Advanced_Edit case is similar. With an 008 of "abc", asking for positions "7:3" reaches past the end. The expected result is an untouched record where 650 stays "$aCats." with no empty $x appended. I am deliberately not asserting a count here, only the shape of the record, since nothing was moved.

The other test files in this set also gain checks that a bare meedit60 instance gives the same output as the editor helper, and that BuildNewField keeps a subfield when its transform fails. I treat those as separate and leave them to their own files. Before relying on any of this, I still need to confirm how the other edit methods signal "no output". They might not all use an empty string.